Two end-to-end tests bring up the same set of programs by hand. Each one starts the lobby, starts a client, logs in, picks a deck and queues for a match, and each keeps its own copy of the startup sequence and the client's console commands. The debug-panel test also launches the game server itself instead of going through the node launcher the way the match test does. The startup sequence should exist in one place, both tests should bring up a match the same way, and everything started should be stopped reliably.

Right now ProgramTests picks free ports and starts NodeLauncher.dll, then waits for it to listen on localhost:8000. It then starts the lobby, waits for "Link to Cluster OnDBConnect successful", starts the client and feeds it the login, deck, tutorial and find-match commands one line at a time. Cleanup walks a fixed array of nullable process variables. DebugPanelTests repeats most of this with its own command string. It has no launcher: it reads the server ID from the lobby's output and starts the server host itself, with a separate serverOut.

I'm moving the startup into one Support helper, StartMatch. It takes a List<Process> and adds each program as soon as it starts. If an assertion in the middle of startup throws, the finally block still stops whatever is already running via programs.ForEach(Support.Stop), with no null checks. The helper returns the client, because the debug-panel test has to keep typing into it. It asserts with Xunit, so Support needs that using, and it also needs System.Collections.Generic.

The match test keeps its checks on the lobby and launcher output. The debug-panel test switches to the launcher path, so the game server's output now arrives in launcherOut. The "use mulligan" check and the failure messages move from serverOut to launcherOut. Going through the launcher adds a step, so I'm raising the wait for "Connected to Server!" from 30 to 40 seconds. The tests should still confirm that the lobby starts server 1 and that the client's mulligan count goes from 0/100 to 1/100.